When several Switch3Pos controls never set Images and code adds images to one of them, every other switch picks up those images as well. Each switch should keep its own image list, so that changing one switch's Images leaves the others alone.

ImagesProperty is registered with a List<ImageSource> default held in its PropertyMetadata. The doc comment already admits the problem: that single default instance is shared by every Switch3Pos that never assigns Images. Mutating it through one control's Images getter mutates it for all of them. This is the usual reference-type default trap in dependency properties. I can't just change the metadata default, because any instance placed there is still shared.

The fix is to give each control its own list in the constructor, before InitializeComponent. I use SetCurrentValue, not SetValue, so the new list doesn't count as a local value. A XAML setter, style or binding applied later can still win. The shared default remains in the metadata, but no constructed switch reads it any more. I update the doc comment to match. A test should create two switches, add an image to one, and assert the other's Images is still empty. It should also check that a later assigned Images replaces the per-instance list.